The log-upload test treats the upload as if the launcher sent it: it expects the app name "ZalnoDorLauncher" and the current assembly's version. In deployment the ad client sends the upload, and while uploading it also leaves a heartbeat for its launcher. The test should check what the ad client actually reports, and confirm that the heartbeat appears.

Right now the test sets IsLogError, logs an error, configures interval_logger_upload='1', and runs UploadOnce. It then checks that the posted "app" is "ZalnoDorLauncher" and that "ver" is whatever Util.assembly reports. That describes the launcher, not the ad client that does the upload. Nothing in the test checks the heartbeat the client is supposed to leave. Because the reported identity probably comes from Util.assembly, I point it at typeof(ZalnoDorAdClient.Program).Assembly for the duration of the upload. I restore the previous value in a finally block so a failed upload can't leak the client identity into other tests. I chose this over building a separate client fixture because it is the smallest way to reproduce the client's view of the same code path.

Before the upload I delete the "Heartbeat" registry value, so an old value can't make the heartbeat check pass. After the upload I assert that Reg.Get("Heartbeat") is non-null. The app and ver assertions move to "ZalnoDorAdClient" and that assembly's version. The display_id, mac, status and hardware-fact checks stay as they are. I still need to confirm that the app name really comes from the assembly and that the client code path writes the heartbeat when Util.assembly is swapped this way.